The client code that registers and looks up a workstation spells out its registry locations and value names as string literals over and over. The same strings appear in many places: the DPHOST key and its HostId value, the CYLEDEX Client, Crypt and Export keys, and the Machine, Identity, Url, Service, Port and Protocol values. The 1440-minute clock-skew limit is also a bare number. One mistyped copy would make a read silently fall back to a default, or make a register and a delete disagree. Each name should be defined once and shared, with no change to what is read or written.

Right now every registry access in this class builds its path inline. Reading the host id opens @"SOFTWARE\NorteNor\DPHOST" and reads "HostId". Registering writes the encrypted password under @"SOFTWARE\NorteNor\CYLEDEX\Client\Crypt", keyed by the GUID, and then writes "Machine" under the Client key. Reading the machine id, reading the password, unregistering and reading the identity each repeat those same literals. The endpoint builder repeats them once more for "Url", "Service", "Port" and "Protocol", and again for the Export key it switches to when bForceExportProtocol is set. The clock-skew setting for the WS binding is a hard-coded 1440.

Nothing fails today. The risk is pairs of operations that must agree and only agree because someone typed the same string twice. Registering writes Machine and unregistering deletes Machine. The password is stored under Client\Crypt and later read back from Client\Crypt. If one copy drifted, GetValue would return null or the supplied default, and the failure would show up far from its cause. I want each path and value name to have a single definition that all of these sites share.

RegistrySettings already provides OpenRegistryKey and OpenRegistryKeyReadOnly, so I'm putting the names beside those helpers: HKLM_DPHOST, HKLM_CYLEDEX_CLIENT, HKLM_CYLEDEX_CLIENT_CRYPT, HKLM_CYLEDEX_EXPORT, and the value names HKLM_DPHOST_VAL_HOSTID and HKLM_CYLEDEX_CLIENTVAL_*. I still need to check which of these already exist there and add the rest. Private constants inside this class would be the smaller step, but the registry layout is not this class's concern. The XML parsing code is making the same move for "Name" and "Command" through ClientData.Defs, and the skew value goes to ClientDefs.MAXCLOCKDIFFERENCE. I'm deliberately not folding the open-then-GetValue pattern into a new helper. That would touch the error handling in each try block, and this change should only rename, not alter behaviour.

Some edge cases need care. The identity value is read as "Identity", and I'm naming its constant HKLM_CYLEDEX_CLIENTVAL_SERVERDNSIDENTITY, so the constant's text has to be exactly "Identity" or existing installs lose the value. The same applies to each constant: the string inside must match the old literal character for character, since the data already sits in the registry under those names. The GetValue defaults ("localhost", "CYLEDEXServer.svc", 8000, "Http") stay as literals. The Int32 cast on Port and the Trim().ToLower() on Protocol stay unchanged. The Port and Protocol value names are the Client ones even when the key has been swapped to Export, which is what the existing code already does.

MaxClockSkew is declared with var, so its type now comes from MAXCLOCKDIFFERENCE. The constant has to be an integer holding 1440, or the later conversion into a TimeSpan will change behaviour. The comment above it describes 1440 minutes as allowing 24 hours, and it stays accurate only if the value does. Any other place that sets clock skew probably ought to use the same constant, and I should check for one.

Tests should confirm that each new constant equals the literal it replaces, with "Identity" for the server DNS identity name, and that MAXCLOCKDIFFERENCE is 1440. A registry round trip would also help: register a workstation, read back the Machine GUID and password, unregister, and check that both values are gone. If a test hook for the endpoint builder exists, I'd also check that its Url, Service, Port and Protocol reads give the same results as before.